The game states no longer build against the updated framework. Its controller-button and state-status names have changed. The title card has to keep working as before: it closes on timer expiry or on Return, Escape or the controller's A button, then shows the main menu, and it stops drawing when it is not on screen.

Right now the title card's Update ends the card when `_time` has finished, or when Return, Escape or `Buttons.A` is pressed. Draw runs unless `StateStatus` is `Status.Exiting`. The framework now names controller buttons through `ControllerButton`, and the other states are moving to `Status.Active` and `Status.Hidden`. So this file probably fails to build until it matches. The input check only needs `ControllerButton.A` in place of `Buttons.A`. The Active check in Update stays as it is.

The Draw guard needs more thought. Skipping on `Hidden` is not the same as skipping on `Exiting`. Still, every other state is taking `Hidden` as its "don't render" status, and I want the title card to behave like them rather than keep a one-off case. Pop still comes before push, so the card should not sit under the main menu. A test should pin two things. Each trigger (timer, Return, Escape, A) replaces the card with the main menu. Draw does nothing while the status is Hidden.